Saved reports lose their delineation type when reopened, so analysis windows come back with the wrong delineation setting. Photo windows tied to an analysis window in overlay mode are also never handled by the restore/save loop. Finally, a report table with no tag crashes the serial-replacement step. Reopened reports should restore faithfully, without errors.

The XML load switch reads `initRevs`, `trendFlag` and similar settings into `dcl`, but it has no case for a `delineationType` node. Whatever was written there is silently ignored, and the default stays. I'm adding a case that parses it with `Convert.ToInt16`. The other loader in the business layer gets the same case, so both paths agree. In the photo-window loop, any `formCCD` with a non-null `_fAnalysis` is skipped outright. The comment there even admits this leaves the overlay branch further down unreachable. Narrowing the skip to analysis windows whose `dcl.overLayFlag` is false lets overlaid ones reach that branch. That is better than deleting the skip, which would change non-overlay behaviour.

In the table loop, `dgv.Tag.ToString()` throws when the tag is null. I'm guarding it with a null check rather than defaulting the tag elsewhere, because untagged tables are probably legitimate. Tests should cover these cases:
- a report containing `delineationType` round-trips its value;
- an overlaid photo window is processed, while a non-overlaid one is still skipped;
- a null-tag grid no longer throws, and tables tagged "-1"/"-2" still get their serial replaced.